On non-Windows machines the shared user folder paths (the DORDEREX Automation root, the per-program folder, "- UserFileSave" and "UserSettings") come out wrong. The backslash becomes part of the folder name instead of separating folders, so files and logs probably do not land where expected. The paths should use the platform's separator and still end with one. Windows behaviour must stay the same.

Today `ProgramsUserFolderRootPath`, `ProgramUserFolderRootPath`, `UserFileSavePath` and `UserFileSettingsPath` each pass `Path.Combine` a segment with a literal "\\" on the end. On Windows that is the separator. Elsewhere it is an ordinary character, so the result is a folder named like "DORDEREX Automation\" with no trailing separator. Callers that add a file name to these paths then build names that run together. The program log is probably placed under these folders, so log entries likely never reach a readable file. `PathTools.GetDirPath` has the same flaw: it cuts at the last "\\", so it throws on a path that has only forward slashes.

I'll append `Path.DirectorySeparatorChar` instead of the literal. That keeps the contract that every path ends with a separator, which callers probably rely on when they concatenate, and it is still a backslash on Windows. I could drop the trailing separator, but then every caller would need checking. A hard-coded '/' would mix separators on Windows. `GetDirPath` should search for `Path.DirectorySeparatorChar`, and the comments should change to match. The shortening and combining helpers in `PathTools` still split on backslashes only and need a separate look. The test for a connect attempt that gets no answer should also assert that "No data received" is read back from the program log file through `GetLatestLogs`.